The purchase component's platform checks no longer line up with how the game stores the current platform, so the project will probably not build. In-app purchases, subscriptions and subscription-state queries should go to Google Play only on Android. Everywhere else they should complete at once with an empty result.

Right now `OnPurchaseInApp`, `OnPurchaseSubs` and `OnGetSubsState` compare `GameConst.CurrentPlatform` directly against `PlatformType.Android`. Elsewhere the platform is held as an int. `Game.Awake` casts a `PlatformType` value (`ANDROID`, `IOS`, `EDITOR`, `NON`) into it. `IsAndroid` and `IsEditor` compare against `(int)PlatformType...`. So these three checks compare an int with an enum member under the wrong casing, which probably does not compile. I'll write each check as `(int)PlatformType.ANDROID`, matching the ad component and the shopping subscription component.

I considered switching to `GameConst.IsAndroid`, which would read cleaner. I'm keeping the explicit comparison so this file follows the same pattern as the other files changing alongside it.

The non-Android branch should behave exactly as before. The two purchase paths invoke their callback with an empty string, and `OnGetSubsState` invokes its optional callback with no argument. The value is only correct once `Game.Awake` has run, so I still need to confirm that no purchase call fires before then.

A test should run in the editor and check that each of the three methods calls its callback straight away without touching Android code.